Saving protected settings to file currently carries on when encryption of a secret fails. The failure is logged, and then the secret is written to disk without the "PROTECTED_" prefix. This covers a queue manager password, a log source password, a configuration database connection string, or a LogAPI client secret. A partial failure then looks like a successful save. I want any failed encryption to abort the save, so that callers see the failure and no file ever holds an unprotected secret.

Today each secret in the protect step sits in its own try/catch. The catch calls _logger.LogError with a message naming the field, such as "Failed to protect queueManagers.Password" or "Failed to protect logSources.LogAPI.ClientSecret", and then swallows the exception. The queue manager loop moves on to the next entry. In the log source section, a failed Password still lets ConfigurationDatabaseConnectionString and the optional LogAPI ClientSecret be attempted. The doc comment on Serialize admits the gap: the JSON holds no unprefixed secret "except where encryption failed". Since the Protect calls change the input models in place, a swallowed failure leaves that field as plaintext, and Serialize writes it out.

I'll keep the separate try blocks and the existing log messages, and add a rethrow with `throw;` in each catch. That preserves the stack trace, and the log still records which field failed before the exception leaves. Moving everything into one outer try would give up the per-field messages. Returning a flag would mean every caller has to check it. With a rethrow, the exception travels up through Serialize, and the file write is probably stopped too, though I still need to check how callers handle it. The comments have to change: the loop comment promises the loop carries on, and the connection-string comment promises independence from the password. The Serialize summary should say that a failed encryption throws.

One edge case matters. Models are changed in place, so secrets encrypted before the failure keep their prefix in memory after the throw. Callers shouldn't reuse those models blindly. Tests should make Protect throw for one field in each section. They should assert that the exception propagates out of Serialize, that no output is produced, and that the matching error is logged.